The OEM project builder interface that the project settings tabs take in Initialize is now named IOEM_ProjectBuilder, not IOemProjectBuilder. The general project tab still uses the old name, so it no longer matches IProjectSettingsTabViewModel.Initialize and does not compile. It should build against the renamed interface.

ctlProjectGeneral keeps the OEM builder in m_IOEM, typed as Galtarix.OEM.IOemProjectBuilder. Its Initialize takes the same type and implements IProjectSettingsTabViewModel.Initialize. The interface type is being renamed to IOEM_ProjectBuilder, so the field and the parameter both still point at the old name. The Implements clause probably also fails, because the parameter type no longer matches the interface member. The fix is to change both references to Galtarix.OEM.IOEM_ProjectBuilder and keep the full qualification this file already uses. I'm not adding a compatibility alias. Every tab implementing the interface has to agree on one type, and ctlLocalization, ctlDictionaryOptions, ctlTableSettings, ctlDocumentSeparation, ctlProfiles and the others already use IOEM_ProjectBuilder, as does dlgTableModelSettings.Start.

Behaviour should not change. Initialize still stores the project, the project type and ioem before filling the controls. I still need to check whether any other code in this file, or elsewhere, uses the old name in declarations, casts or TypeOf checks. The real check is that the whole solution compiles. After that, a quick test should confirm that each settings tab's Initialize still binds to the interface and that opening the general tab still loads the project's values.